After winning Kis level 20, tapping Next always sends the player to the country selection screen, even if Tropik is already bought. Players who own Tropik should go straight into Tropik_1; those who don't should still see the selection screen. Tropik should become the active country either way.

Today the test `AfterKis20NextAsksForTropikUntilItIsBought` covers only one case. It runs Kis 20 to a win, taps `end_btn_next`, and expects `SelectCountry` with the Tropik page centered at x 0.5. Nothing checks what happens once Tropik is owned, even though the test's name says the prompt should appear only "until it is bought." The end-of-level handler probably needs to look at whether Tropik is owned. If it is, it loads `Tropik_1`. If not, it loads `SelectCountry`. In both cases it should store "Tropik" as `ActiveCountry` so the next scene knows which country to use.

I'm turning the test into a theory with two cases: bought 0 goes to `SelectCountry`, and bought 1 goes to `Tropik_1`. The `Level` helper probably needs to accept extra pref values so each case can seed the Tropik ownership state. I'm dropping the check on the page's x position. It only means something on the selection screen. The `ActiveCountry` pref holds in both cases, so it is the better thing to pin down.